The battle and Babel tower packet handlers refer to form IDs that do not match the names the `G_ID` enum uses for the battle result dialog, its content panel and the message box. Because of this, the handlers probably do not build. Even if they did, they would not reach the dialogs they are meant to drive: the fresh result screen, the abyss reward panel, the close-before-entering-battle step and the Babel invite prompt. These handlers should address those dialogs by their current IDs. Behaviour should stay the same, so that results, rewards and invites show up correctly again.

Today the battle result handler closes `G_ID.BATTLE_RESULT_DLG` and then loads it again as a `Battle_NewResultDlg`. The close comes first so that no state is left over from an earlier battle. The abyss reward handler looks up `G_ID.BATTLE_RESULT_CONTENT_DLG` and casts it to `Battle_NewResultDlg_Content` before calling `SetBabelAbyssReward`. The batch-stage path closes the Babel main, sub and repeat dialogs along with `BATTLE_RESULT_DLG`. The Babel invite path loads `G_ID.MSGBOXUI_DLG` as a `MsgBoxUI`. The logic is fine. The identifiers are the problem: the names the form IDs now go by appear to be `BATTLE_RESULT`, `BATTLE_RESULTSCONTENTS_DLG` and `MSGBOX_DLG`. Elsewhere the code is moving onto `MSGBOX_DLG` for the same `MsgBoxUI` form, so using one name per dialog keeps every caller pointed at the same registry entry.

I could add alias members to `G_ID` under the old names. That would leave two spellings for one form, and `FormsManager` keys its dictionary by `G_ID`, so an alias would only be safe if it had the same underlying value. It is simpler and less error-prone to rename the references at the call sites and keep a single name per dialog. I keep every call the same apart from the ID. The close-then-load order in the result handler stays, the null check after the cast stays, the `RESULT_SUCCESS` guard around the reward lookup stays, and the invite box still gets the packet for both the accept and cancel delegates with `eMsgType.YES_NO`.

The same kind of stale naming shows up in other places that have to change alongside this one. `SoldierBatchDlg` uses the guardian-select and message-box IDs. The event attendance handler uses the attendance, get-item and new-event dialog IDs, and its limited-event check also needs to point at the right manager. Any further references to the old names probably need the same treatment, and a search over the project for each old spelling should find them.

A test should pin down the following. Handling the result packet twice leaves exactly one result form registered under `BATTLE_RESULT`. A successful abyss reward reaches the content form under `BATTLE_RESULTSCONTENTS_DLG`, and a non-success code does not touch it. Entering the batch stage closes the result form. A Babel invite opens a form under `MSGBOX_DLG` that resolves to `MsgBoxUI`, and it gets the same packet for both responses.